The manual "disconnect all users" log records the MAC, computer name, system and login date from the controller's current row instead of from the machine that actually triggered the action. The entry should describe the computer performing the disconnect, the same way the automatic disconnect logs it, so audit logs stay accurate and consistent.

Right now, after `Desconectar_Usuarios_Ativos(True)` runs, the log call builds its message and details from `Tela_Pai.Controlador.Linha`: its `MAC`, `Micro`, `Sistema` and `Data_Login`. That row is probably just whatever session record the controller happens to hold, not necessarily this workstation. So the log can blame the wrong machine or carry stale data. It also reads the row right after all sessions are disconnected, which makes it even less trustworthy as a source. What I need is the identity of the machine running the action. The automatic disconnect logs the current computer, and I want this path to match it.

I'll take the MAC from `Ambiente.Computador_Atual.MAC_Address`, the computer name from `System.Environment.MachineName`, and the system from `Tela_Pai.Controlador.Tipo_Sistema`. That way nothing depends on `Linha`. The login date goes away, because a login date belongs to a session, not to the computer doing the disconnect. The remaining arguments to `Gravar_Log` stay as they are: module, origin, type, level and filial ordem. I'll update the comment to match. A test should check that the message contains the current machine's MAC and that the details contain `MachineName` and the system type, whatever `Linha` holds.